Printing a PDF from the file viewer cannot be relied on or checked today. The test PDF is a hand-written stub with no real content, and nothing confirms that the PDF viewer adapter's Print action actually produces a printed document. I want printing from the viewer to yield a real PDF printout whose page contains the document's text, so that PDF printing is covered and regressions show up.

Right now the viewer test builds dok.pdf by writing only a header and an EOF marker. That is enough for the viewer to pick the Pdf adapter and for the zoom trackbar to drive ZoomGet. It is not a document that can be rendered or printed, so the test never reaches Print, and any failure there goes unnoticed. My first step is to make the fixture a real PDF. I can generate it with the project's own report class, MelrefenRapport: call PrintString to write "Tegning" and then ExportToPdf. That gives a one-page file with known text and needs no binary test asset.

Then the test calls viser.Adapter.Print() and looks for the output in a PrintToFile folder under the temp path, matching dok_*.pdf. Earlier runs can leave files behind, so I only accept files whose last-write time is on or after a start time taken one second before the call, which allows for timestamp rounding. Single() also fails the test if there is no match or more than one. Finally I read the result with the Pdf.Sider helper from PrintSystemTests and assert there is exactly one page and that it contains "Tegning". The adapter's print path probably has to change as well so that it actually prints to file under that name pattern. I still need to check that part.